The SSTechnicalManager dashboard view models still reference the old `Contracts.Enums` namespace for `EnumsHelper` and related enumeration helpers. Those helpers now belong to the shared data-services library, so the dashboard should build against that library instead. The KPI historic date loading needs to keep asking for the same report type key as before, so the dashboard's behaviour does not change.

In this view model, loading the KPI historic dates calls `global::Contracts.Enums.EnumsHelper.GetKeyValue(Enumeration.ReportType.KPIReports)`. It converts the result with `Convert.ToInt32` and passes it, with the current cancellation token, to `GetHistoricDateDetails`. A cancelled load is swallowed and leaves the empty list, and the else branch then clears the selection. The file also has a `using Contracts.Enums` directive. Both tie it to the old namespace, which the dashboard should no longer depend on. The sibling view models have the same references for the KPI, GHG rating and attribute lookup calls, so they need the same update.

I point the fully qualified call at `global::EvraTo.DataServices.Shared.Enumerations.EnumsHelper` rather than shortening it to `EnumsHelper`. The existing `global::` form suggests the short name was ambiguous at some point, and keeping it qualified avoids that risk. I also import `EvraTo.DataServices.Shared.Contracts.Common`, probably because types these view models use now live there. The compiler will tell me if anything still fails to resolve. The main thing a test should pin down is that `ReportType.KPIReports` still maps to the same integer key. With that key, `GetHistoricDateDetails` should return the same dates, and a cancelled request should still end with the selection cleared.